A local variable in GameInformation's swipe-to-aim handling is spelled "sensativity". The misspelling makes the code harder to read and to search. It should be renamed to the correct spelling, with the behaviour left exactly as it is. This is part of a wider naming cleanup.

In GameInformation, the swipe handler has a local float called "sensativity". It starts at 0.1f. When there is an active game mode and a golf ball, it drops to 0.03f under 100 metres and to 0.005f under 50 metres. It then scales deltaX into moveInput.x when the swipe is mostly horizontal. The name is only a typo, and nothing depends on it because it is a local. I rename it to "sensitivity" at the declaration, at both reassignments and where it is used. I keep the values, the thresholds and the existing comment unchanged.

The same cleanup fixes similar names in other classes: the velocity local in BallObject, the max-points constant and distance band in the range game mode, and the best-guess distance in GameModeBase. Because only names change, no new test is needed. The project just has to compile, and a quick check should confirm that the aim still moves by the same amount at each distance band.